The panel class in BXPanel_Lib still carries leftover Hungarian-style and global-looking prefixes on its send-mode property and on the locals used when adding a screen (g_nSendMode, g_color, g_nReserved). It also calls the transmit-server port port_Port, which says nothing about what it is for. These names suggest globals where there are none, and they clash with the naming used elsewhere in the class. Rename them to plain, descriptive names so the screen-setup code is easier to read and maintain. Behaviour, values and the arguments passed to the device must not change.

Right now the class has a private int property g_nSendMode that the constructor sets to 2. PanelAddScreen branches on it: values 5 or 6 fill type_Code and type_id with placeholder strings, and 2 leaves type_Code empty and sets type_id to "BX-NET000001". The same method declares locals g_color (1), g_nReserved (0) and port_Port (6055), and passes all of them positionally to BXPanel.AddScreen next to tranServerIP and server_Pwd. The "g_" prefix looks like a global, but each of these is a member or a local. port_Port is redundant, and it doesn't show that it pairs with tranServerIP and server_Pwd for the transmit server.

I'm renaming them to sendMode, color, reserved and tranServerPort. tranServerPort matches the existing tranServerIP, so the three transmit-server arguments read as a group. I'm leaving m_bSendBusy as it is for now, even though it has the same prefix style. This pass is limited to the names the AddScreen call depends on.

Since AddScreen takes its arguments by position, the order must stay exactly the same. Only the identifiers change. Otherwise sendMode could end up where width belongs, or reserved where the 0 before it sits. sendMode is private, so nothing outside the class can refer to it. I still need to search the project for any other mention of g_nSendMode, for example in reflection or in comments. The existing comments already describe the behaviour in words and don't need edits. A test should construct the panel and check that AddScreen still gets send mode 2, color 1, reserved 0 and port 6055 in their original positions, with type_id set to "BX-NET000001" and type_Code empty. It should also confirm that an unknown controlType still fails the same way as before.